The game controller declares its grouped UI references (icons, buttons, sprites, and probably labels and panels too) with types that are never defined, so the game scene cannot be built or run. Those groups need to exist so that the controller's texts, panels, icons, buttons and toggle sprites can be wired up and driven while playing.

GameController already holds fields such as `icons = new icn()`, `buttons = new btn()` and `sprites = new spr()`, and probably `lbl` and `pan` groups just above them. None of these types exist, so nothing that touches the controller compiles. That includes the new scene builder that lays out the Game scene and wires its UI. The simplest fix is to define the missing types as nested `[System.Serializable]` classes inside GameController, under the names the fields already use. The alternative is flattening everything into dozens of top-level fields. That would mean rewriting every use of the existing fields, and it would lose the grouping that keeps the inspector readable.

Each group holds plain references. `lbl` holds Text for coins, heart, zombies, steps, high score and the two challenge blocks. `pan` holds GameObjects for the HUD, pause, help, reborn, game-over and tutorial overlays. `icn` holds Image, `btn` holds Button, and `spr` holds the on, off and disable sprites. The member names must match what the controller and the scene wiring use, so I still need to check those call sites. The groups are created with `new`, so the group objects are never null, but their members stay null until the scene assigns them. A test should load the Game scene and check that it builds, and that the controller's labels and buttons are wired and respond, for example that pause works.